The game has no cross-promotion bonus. A player's saved promo entries and any pending award are not restored or granted when the level loads. The scene should restore that bonus from the save, let the player claim the award once, and offer the roulette window for prizes.

Scene.Build builds the level through Make<T>(name): the shop, RailwayStation, GUIManager, BuildingInfo, the update window and more. There is no object that reads the "polo" part of the save, so nothing at load time drops expired entries, counts the available bonuses or grants a held "itm" award. I plan to add Make<Polo>("Polo") and Make<UIRoulette>("UIRoulette") right after GUIManager, which needs a using for Mimenia.SDK.Plugins. Both then exist alongside the other scene managers.

The tests show an ordering catch. Polo only gets its data when PlayerData.Load runs after the level is built, so a test loads the save, builds the scene and loads again. A second Polo instance must not replace the first one.

The tests should pin down several things:
- An expired entry that was never awarded is dropped on save.
- An old entry that was awarded is kept.
- BonusCount counts the entries not yet awarded, and setting it by hand does not change it.
- SetBonus moves the state to getprize and marks the entry "p":"4".
- AddItems grants the award only once, returns the state to roll, and clears "itm" from the save.